The WPF risk-control project does not build. CustomerViewModel and RecordDocumentViewModel are each spread across several files whose declarations disagree, and some members, including the monitoring (监测) action, are defined more than once. I want each of them compiled as one consistent class, so the customer overview and record screens work again.

Two of CustomerViewModel's declarations disagree right now. The overview part says partial and names its base as RiskControl.RCBaseViewModel. The customer-info part says plain class with RCBaseViewModel. C# rejects a type where some declarations are partial and others are not, so every part needs partial. I also write the base the same way everywhere so there is no doubt the parts share one base. RecordDocumentViewModel has the same problem. The _bizWZFLogic field in the overview part is probably declared again in another part, so I drop this copy and keep a single declaration.

The Detection method casts this to CustomerViewModel. Once the parts merge it probably collides with another Detection. Before removing it I have to confirm the surviving copy keeps the same behaviour:
- with an empty selection, it fills SelectedDC from the first page of up to NMax rows of the GetMsgNotClear query;
- it shows InformationDetection;
- whatever the dialog returns, it clears the checkboxes and DeclarationsCollection, then requeries.

Some files now see Kp_TzdErrorEntity or other types from more than one namespace, so they need the RiskControl.Model using or an alias. The check is a clean build, plus one run of the monitoring action with and without a selection.